The wall-to-beam/floor alignment code uses method names that don't say what the methods do, and some contradict it. The helper that moves a wall's bottom onto the target below it is called "AlignWallTop", while its partner that handles the top is called "AlignWallBottom". Others, like "CutWallByIfIsCertainHeight" or "AddBeamAttributeToFloorChangePara", are just opaque. Anyone tracing a misaligned wall ends up reading the wrong routine. The methods should be named for whether they align a wall's top or its base, and to what. Behaviour must not change.

Today the command collects the selected walls and hands them to GetWallSetBeamsAlign. That method gives each wall its own transaction. It calls AlignBottom with the single floor, footprint roof or family instance it found, along with the up, down, floor and beam checkbox flags. It is called once more for anything left in wallsToRetry, but only while times is 0. AlignBottom is not a bottom-only routine. When wallClTopMoved is non-null it calls AlignFloor, and when wallClBottomMoved is non-null it calls AddBeamAttributeToFloorChangePara. So it handles both ends of the wall against whatever element it was given. Further down, two overloads of CutWallByIfIsCertainHeight decide, when both a beam and a roof or floor sit above the wall, which top is lower, and move the wall's top there.

The problem is naming only. The worst case is the pair in the neighbouring file. AlignWallTop is documented as moving a wall's bottom onto the top of the target below it. AlignWallBottom is the step that runs first and may produce newWall. Their names are the reverse of their behaviour. The remaining names say nothing useful: AlignFloor also takes beams and roofs, AddBeamAttributeToFloorChangePara moves the base, and CutWallByIfIsCertainHeight reads as a cut, not an alignment.

I'll use one vocabulary throughout: "Top" or "Base" for which end moves, and "Element" or "Elements" for the target. The renames are:
- GetWallSetBeamsAlign becomes AlignWalls.
- AlignBottom becomes AlignToElement, since it does both ends.
- AlignFloor becomes AlignTopToElement.
- AddBeamAttributeToFloorChangePara becomes AlignBaseToElement.
- AlignWallBottom becomes AlignTopToElements.
- AlignWallTop becomes AlignBaseToElements.
- CutWallByIfIsCertainHeight becomes AlignTopToLowerElement, which says it picks the lower of two candidate tops.

I considered merging the two CutWallByIfIsCertainHeight overloads or collapsing the flag parameters. That would change call shapes and risk changing behaviour, and the goal here is readable names with identical behaviour.

Both CutWallByIfIsCertainHeight overloads have to be renamed together. One takes a FamilyInstance and a FootPrintRoof; the other takes a Floor and a FamilyInstance. The roof call sites and the floor call sites rely on overload resolution to pick between them. A comment at the floor site already notes that the argument order chooses the Floor overload. If only one overload were renamed, the calls meant for the other one would fail to compile. Every call site in this file must switch: the two in the roof branch and the two in the floor branch. The NoInlining attributes stay as they are.

The rename reaches other files too, and those need to change alongside this one. AlignBottom is declared elsewhere, as are AlignFloor, AddBeamAttributeToFloorChangePara, AlignWallBottom and AlignWallTop. Doc comments that refer to "the bottom step" when they mean the top step should be corrected at the same time. The AlignBaseToElements summary should also name AlignTopToElements as the method it mirrors. I still need to search the project for these old names in strings, reflection or logging, since a text reference would not be caught by the compiler.

Nothing about behaviour should move. The checks are that the project builds, and that for walls under a single floor, a single footprint roof, a beam, a beam with a roof, and a beam with a floor, the resulting heights and offsets match what the command produced before. The beam-with-roof and beam-with-floor cases matter most, because they exercise the overload choice. The retry path through wallsToRetry should still run exactly once when it is non-empty. The merged undo step should still keep walls that were already committed when a later one fails.